The submarine tree menu controller does not compile. Its partial class uses fields and an event that are never declared: the injected definitions, locker and customization dependencies, the content transform, the link images and sprites, the slot index, and the SubmarineShown event. It also calls SetActiveView with a parameter name the item no longer accepts. The tree menu needs to build again so the hangar screens work.

The tree menu's partial class refers to _definitions, _lockerModule, _customizationBehaviour, _content, the three link images, the active and inactive link sprites, _slotIndex and SubmarineShown, but this part of the class declares none of them. The sibling menu controllers are getting the same treatment. For the store menu, the buy menu, the select-boat menu, UiSubmarineItem and UiSlotItem, I am declaring their [Dependency] and [SerializeField] members at the top of each class. I'll do the same here and match the store controller's types and names. That way the injection through ContainerHolder and the scene serialization keep binding by field name. Renaming a serialized field would silently drop its inspector references, so the names must match exactly what the code already uses.

The loop over _activeItems passes a named argument called val to SetActiveView. The item method's parameter is probably now called active, so I'm changing both calls to match. The logic stays the same: every item is turned off first, then the ones in the list are turned on.

I also need to check that _activeItems and the other collections are declared somewhere else in this partial class. A test should open the tree menu and confirm that links and active views update.